The list readers in the network message serializer, such as ReadList_AchieveSchedule, ReadList_BadgeInfo, ReadList_KillRank and ReadList_ArenaTeamMemberInfo, store the Int16 length prefix in a local called `num`. The name says nothing about what the value is. That makes these many near-identical methods harder to read and review, and it weakens the explanatory comment in ReadList_AchieveSchedule. The local should have a name that says it is the element count. Nothing else about how these methods parse the stream, allocate, or return null should change.

Each list reader here follows one pattern. It reads a short with `s.ReadInt16()` and returns null if that value is less than or equal to zero. Otherwise it builds a `List<T>` with that value, cast to int, as the initial capacity. It then loops from zero up to the value, appending the result of the matching `MessageSerializer.Read_*` call. The value is the number of records that follow in the stream, but the local holding it is called `num`. That name is generic. A reader has to infer its role from the loop bound.

The problem is readability, not behaviour. ReadList_AchieveSchedule has a comment about prefixes that wrapped negative on the writing side, and another about the count being at most 32767 and bounding the capacity allocation. The second of those comments already calls the value "the count" while the code calls it `num`. That mismatch makes the comments harder to map onto the code. Across twenty or so identical methods it also makes copy-and-edit mistakes harder to spot in review.

I am renaming the local to `count` in every one of these readers. Inside each method the only other names are the parameter `s`, the local `list` and the loop variable `i`, so `count` does not collide with anything. If the enclosing class had a member named `count`, a local would simply shadow it, and these methods never refer to such a member. I am keeping the explicit `(int)` casts, the `<= 0` guard and the null return exactly as they are, so the rename stays purely mechanical and easy to verify. I could have extracted a single generic helper that takes a `Func<BinaryReader, T>`. The repetition invites it. But that would change the call structure and the allocation pattern, and it would mix a refactor into what should be a no-risk naming fix. A rename is what the readability complaint asks for.

For edge cases, nothing moves. A zero prefix still yields null rather than an empty list. A negative prefix still yields null without consuming the records that were written after it, which leaves the stream out of alignment, as the existing comment says. That is a separate fault and the rename neither fixes nor worsens it. The largest positive prefix is still 32767, so the capacity bound in the comment still holds. The comment text stays as it is, and after the rename its wording matches the variable.

Before finishing, I need to check whether other list readers in this file, outside the methods I am touching, still use `num`. If so, they should probably get the same name so the pattern stays uniform. I should also check whether any writer-side counterparts use a different name for the same concept. If a generator emits these methods, its template would need the same rename so the next regeneration does not bring `num` back. That still needs a look.

Since behaviour should be identical, a test should pin the contract rather than the name. For a few representative types, such as AchieveSchedule, BadgeInfo and ArenaTeamMemberInfo, write a prefix and some records into a MemoryStream and read them back. A prefix of zero should give null and leave the position just after the two-byte prefix. A positive prefix should give a list of exactly that length, with the stream positioned right after the last record. A negative prefix should give null after consuming only the prefix. Running these before and after the rename confirms the methods behave the same.